Two sound problems in the SoundController. First, calling fade-in and fade-out close together, for example when pausing and unpausing quickly, leaves two fades running at once. They fight over the volume, and the sound can end up at the wrong level. Second, the engine pitch misbehaves whenever time scale is not 1. During slow motion or pause it collapses, and it recovers badly afterwards. Only the latest fade should win, and engine pitch should follow time scale without corrupting its own smoothing.

Right now fadeInAllSounds and fadeOutAllSounds each call StartCoroutine on a fresh fadeAllSounds enumerator and never stop the previous one. If a fade-out is still in progress when a fade-in starts, both coroutines keep stepping the volume toward different targets every frame, and whichever finishes last decides the final level. I plan to keep a single field holding the running fade enumerator. Both methods will stop it if it is set, then assign and start the new one. This follows the pattern already used for audioCarBrakeEnumerator in this class. I prefer that to StopAllCoroutines, which would also kill the brake coroutine and anything else running on this component.

The pitch bug comes from multiplying Time.timeScale into the Lerp result that is stored back into carEnginePitch. That scaled value becomes the starting point of the next frame's Lerp, so the scaling compounds. With timeScale at 0 the stored pitch goes to 0 and has to climb back from there once time resumes. The same line uses Time.deltaTime, which is also 0 while paused, so the Lerp stops moving entirely. The fix is to keep carEnginePitch as the unscaled smoothed value and apply timeScale only when assigning the pitch to audioCarEngine and audioCarEngineLoad. A test should check two things. First, fade-out followed immediately by fade-in ends at sfxVolume. Second, after a pause, engine pitch picks up where it was instead of starting from near zero.